The server host launches Python's server.py and helper scripts through a process-argument API that is probably not available on every runtime we target, including the one the new test suite runs on. Launching must work there. Paths and arguments containing spaces must still reach each script intact.

Today ServerHost builds both launches, the one-shot script run and the long-lived server.py, by filling ProcessStartInfo.ArgumentList. That collection only exists on newer .NET. The tests start a real host, run imports and drive MainForm under Xvfb, which probably means a runtime where only the plain Arguments string exists. So I switch both sites to Arguments. The environment variable ECLIPSE_MUSTER_STATE and the rest of the setup stay as they are.

Each argument gets wrapped in double quotes, because ServerDir, the data folder and mailbox paths may contain spaces. I join the script path and the caller's args with single spaces. This naive quoting does nothing about embedded quotes or trailing backslashes. I still need to check what callers pass, such as addresses, folder paths and ids. The tests should show that an import from a temp folder reads both messages and finds its records afterwards. They should also show that a failing script's complaint, "no such folder", comes back as an exception and the server still answers afterwards.